The V2_5 `SetApplicationParameter.ToReqMessage` converter still takes and builds its three outputs from the 2.5 message setup library. The application-registration message types are meant to come from a single message setup library, 5.2. The sibling converters in V3_5, V3_7 and V4_9 are moving to it as well. As long as V2_5 uses the older types, callers cannot pass the same message objects to every sequence version. The V2_5 entry point should accept and produce the 5.2 application, details and custom-control messages. Its field mapping and null handling should stay exactly as they are.

Today the V2_5 `ToReqMessage` takes a `ReqApplicationRegistration` and fills three outputs. The first two, the application message and its details, are typed from `MessageSetup2_5Library`. The third is an array of `AppReqExtSetCustomControl`. When `output` or `output2` is null, the method creates it. It then runs a shared name table through `CopyValue` into both outputs. For the custom controls, it sizes `output3` to `CustomSetting.Length` and fills each slot whose `ControlList` is non-null with a fresh instance. It sets `bOutFlg` to true, copies with AToB and throws "AToB Error" on failure, then stores a `Clone()` of the converted list.

The only problem is the message library behind those types. The V3_5, V3_7 and V4_9 converters are being pointed at `MessageSetup5_2Library` for the same three message types. If V2_5 stays on 2.5, its signature no longer matches its siblings. A caller that dispatches by sequence version would then need a separate 2.5 object graph just for this one version.

I could keep the 2.5 signature and add an adapter that converts the 2.5 results into 5.2 objects afterward. That means a second mapping layer and a second place for fields to drift apart. Changing the namespaces directly is simpler and matches what the sibling files do. I'll retarget every occurrence in this method to `MessageSetup5_2Library`: the three `ref` parameter types, the two fallback constructions, the array allocation, the per-element construction and the `ControlList` cast before `Clone()`. The copy logic stays the same, the same name table is still used, and the null checks and the "AToB Error" throw are unchanged.

What this depends on is that `CopyValue` matches fields by name through the table. The paths in the table are written against type names such as `AppReqExtSetApplication`, not against the library namespace. So the mapping should still resolve, provided the 5.2 types expose the same property paths as the 2.5 ones. I still need to check that. If 5.2 renamed or dropped a field the table references, CopyTo or AToB could skip it or fail. The `ControlList` cast is the riskiest spot. The 5.2 `ControlList` must also have a `Clone()` with the same meaning, and AToB must produce a 5.2 `ControlList` in `obj2`. Otherwise the cast throws at runtime, not at compile time.

The edge cases carry over unchanged. A null `ControlList` still leaves its slot in `output3` null, and the array length still tracks the input count. Callers who pass null for `output` or `output2` still get objects created for them. The rest of the project has to follow: every caller of the V2_5 `ToReqMessage` must now declare 5.2 variables. The project probably also needs a reference to the 5.2 library if it lacks one, and the 2.5 reference can go once nothing else uses it.

A test should run a registration request through the V2_5 converter three ways: with null outputs, with prefilled outputs, and with custom settings where some `ControlList` entries are null. It should check that the results are 5.2 instances, that the mapped fields carry the input values, that null slots stay null, and that each stored `ControlList` is a distinct clone. Comparing the V2_5 output with the V3_5 output for the same input would show whether any difference remains that isn't expected.